The mission alert popup undercounts what is waiting to be collected. Its totals include only missions that completed during the latest progress check, so missions finished earlier but never collected drop out of the count. The alert should count every completed, uncollected mission, basic and daily alike.

In MissionManager, the progress check resets m_CompleteBasicMissionCount and m_CompleteDailyMissionCount to zero before walking m_BasicMission and m_DailyMission. It then counts only the missions whose state changes in that call. A mission that reached Complete on an earlier call, and that the player has not collected, is dropped from the next total. The alert text is probably built from these counters, so it says "1 basic missions" even when more are waiting. I will seed each total with the number of missions already in eMissionState.Complete, using a small private helper over the list. Then the loop adds only the missions that change state on this call, and nothing is counted twice. Replacing the reset with a running sum would also count missions that were already collected, so seeding from the current state is the safer choice.

The hub test cannot keep a hard-coded "1 basic missions". It should compute the expected daily and basic counts from the Complete states in m_DailyMission and m_BasicMission. When at least one daily mission is waiting, it expects the "N daily and " prefix and clicks Ok2Btn instead of OkBtn. It should then still confirm that the "Scouting report" row shows an active reward button.